The Go button test runs the quick race scenario first and then checks the free drive two-second delay in the same session. Whatever the first GP load leaves behind can blur the timing check. The delayed case should be verified from a clean start, with the instant case confirmed afterwards.

The test GoLoadsAtOnceInQuickRaceAndAfterTwoSecondsInFreeDrive sets GameMode to 1, loads scene 1, clicks GameManagerMM.playButton and GarageUpdation.goButton, and expects "GP" at once. Only then does it switch GameMode to 2, reload scene 1 and check two things: after "wait 1.9" the scene is still "MainMenu" with "Loading" shown, and after another 0.1 it is "GP". The timing assertions are the sensitive part. Anything the first GP load leaves in place, such as leftover scene state or a pending action, could probably shift when the delayed load fires. I still need to check what the other changed code does in that area.

I'd rather run the free drive path first, while nothing has loaded yet. That way the 1.9 and 2.0 second boundaries are measured cleanly, and I don't need extra reset steps. Once that check ends in "GP", I set GameMode to 1, call Load(1), click through again and assert "GP" straight away. The quick race check is just an equality with no timing, so it doesn't care about what came before it. The test should pin down three things: no early load before two seconds, the loading screen visible during the wait, and the immediate load in quick race.